The parsing in ApplicationData80.FromBytes uses hard-coded byte counts (36 and 88) for the header and appended-data sections, and the clone routine rewinds its stream with a bare 0 origin. If either section's layout changes, these literals silently drift out of sync. The sizes should come from the section types themselves so parsing stays consistent.

FromBytes allocates a 36-byte header buffer and an 88-byte appended-data buffer. It copies the header when the input is at least 36 bytes, and it copies the appended block from offset 36 only when the input reaches ApplicationData80.SIZE. The second check already uses a named size, but the literals next to it do not. That means the offset, lengths and thresholds repeat numbers that are really properties of Header and AppendedData80. I'll use Header.SIZE and AppendedData80.SIZE instead. Those constants probably exist on those types already; I need to confirm they equal 36 and 88 so behaviour doesn't change. I also need to check that ApplicationData80.SIZE is their sum, or the second bounds check and the copy could disagree.

While in the file, ms.Seek(0, 0) in the clone method becomes SeekOrigin.Begin. It is the same value, just readable. A test should round-trip a buffer of exactly ApplicationData80.SIZE bytes and check both sections. A buffer long enough only for the header should leave _AppendedData80 unset, and a null buffer should yield an empty object.